When a player finishes the last level of a journal, the journal still reads 9/10 instead of 10/10. Also, once a grade reaches 9 completed levels, replaying any earlier level wrongly marks the whole game complete. Only finishing the final level should count as completing the grade and the game.

Today LevelComplete only raises completeLevelsCountOnGrade while it is below levelParams.Count-1. Once it reaches 9, control goes to the else branch guarded only by !isGameComplete. That sets isGameComplete and writes PlayerPrefs "isGameComplete" without checking which level was played or raising the count. So a replay of level 9 at 9/10 ends the game, and the final level never takes the count to 10. I will guard that branch with the same selectedLevel >= count check the unlock path uses. It will raise and save the count, then set game complete. I will not just drop the isGameComplete guard, because that would still let any level finish the game.

A count of 10 breaks AdventureJournal. CheckOpenLevels and CloseLevels loop up to the count inclusive, so with ten pages they would index past the end. Both loops also need i < pages.Length. The test should replay level 9 at 9/10 and assert isGameComplete stays 0. After winning level 10, the journal should read 10/10.